The Android airline review screen no longer builds. It calls a rate-the-app step that does not exist, and its imports point at namespaces that are no longer valid. Once a review has been passed, the screen should offer the rate-this-app dialog and close after the user answers it, or close straight away when no dialog is shown. The user should not be left stuck on a finished review.

The screen already calls RateApp() at the end of a region after the review flow, but nothing in the class defines it. The imports are also stale. GlobalConstants is imported as a namespace, while the other screens now bring it in with using static, so it is probably a class now. The Badges using probably points at nothing. The screen also needs RateDialogTriggerType from Core.BL.Data.Enums. I'm fixing the usings to match the other files rather than qualifying every constant inline.

For RateApp itself, I'll call _rateThisAppService.RateAppIfNeeded with the ReviewPassed trigger and pass a callback that runs Finish through RunOnUiThread. The service may call back off the main thread, and Finish has to run on the UI thread. I'm relying on the service calling the action both when the dialog is dismissed and when it decides not to show one. I still need to check that, because if it skips the callback when no dialog is needed, the screen would never close. A test should pin down both paths: the screen finishes after the dialog is answered, and it finishes at once when the service shows nothing.